On the cadastral parcels screen, the command for searching property sheets ("imoten list") opens the parcel search popup instead of the property-sheet one, so it cannot be used to pick a property sheet. The button that loads a parcel image from outside is also clickable when the screen opens in browse mode, unlike the other drawing controls. Moving between parcels should also refresh what the screen shows for the newly selected parcel. Each command should open its own popup, and browse mode should be consistently read-only.

Today both commands on the screen are wired to OnKomanda: the parcel one on pfcParcelaBroj and the property-sheet one on pfcImotenList. The comment says OnKomanda always opens the parcel popup by value. The property-sheet command is labelled with STR_SearchImotenList and uses "OPIS", but it can never reach m_ImotnListPopup. I don't want OnKomanda to work out which control called it. The property-sheet popup already has ShowByValueMember, and its signature fits a MethodInvoker, so I hand that straight to AddCommand for komandaImotenList. The parcel command keeps OnKomanda, and ShowDefaultMenuItems stays false.

Browse mode at startup disables btnStartSlikawe, btnStopIscrtuvawe, parcelaBox1 and uccmdSopstvenik, but not btnVnesiSlikaOdNadvor. I add it to that list. The handlers that re-enable these controls when an edit begins probably need to turn it back on as well, and disable it again on cancel or end-edit. I still need to check that, so the button does not stay dead in edit mode.

I also subscribe to m_ParceliBindingSource.CurrentChanged next to the m_EditNavigate wiring. Its handler lives with the other event handlers in the partial class. It probably redraws the stored image and outline for the new current row, using helpers such as VoSlika, VoTocki and PrikaziSlika. Edge cases are a parcel with no stored picture, where VoSlika returns null and the initial image is used, and an empty Koordinati string, which gives no points. The Enums and Rules usings are unused, so I drop them.

Tests should open the screen through the addin path. They should check that the property-sheet command shows the property-sheet popup, not the parcel one, that the external-image button starts disabled, and that changing the current parcel updates parcelaBox1.